When a subcontractor machine has a shift calendar, its scheduled work from logistic departure to arrival should follow that calendar, with one schedule record per working window. Otherwise planners see subcontractor time that does not match the shifts they set.

A subcontractor operation is placed between a logistic departure and an arrival, such as 1@10:00>3@12:00. The existing test checks only the first start and the last end of the records sent to the subcontractor. It does not check how the time in between is split. I believe that when the subcontractor also has a shift, the scheduler probably ignores it, or splits it incorrectly. It should clip to shift hours, so the departure day starts at the departure time, whole middle days cover the full shift, and the arrival day stops at the arrival time.

To pin this down, I take a plan with machine 9 as a subcontractor on shift 08:00-16:00 and run order A through op 10 and op 20. The expected records on machine 9 are exactly 04T10:00-16:00, 05T08:00-16:00 and 06T08:00-12:00. The departure 10:00 falls inside the shift, so the first record starts there. The scheduling code that builds subcontractor records still needs a look to apply the calendar.